In the check-out path, the local variable `temp` holds the full path of the decrypted working copy in the temp folder. The name is vague and differs from the check-in code, which is being tidied in the same way. Rename it so the purpose is obvious. Behaviour must not change.

Right now the check-out branch builds `source` from `this.path` and `this.file`. It then builds `temp` by joining `NotifyLib.LanvotiaTempFolder` with the result of `GetDecryptedFileName(this.file)`. `temp` is passed to `DecryptFile`, checked with `File.Exists`, stored with `FileLinkListAdd`, and opened with `OpenDecryptedFile`. A bare `temp` does not say whether it is a folder, a stream or a file path. Across the project, vague names like `str2`, `str3` and `exception2` are being replaced with descriptive ones. On the check-in side the same temp-folder path becomes `tempFile`, so I use that name here too. The two halves should then read alike.

This is a rename and nothing more. Every use of `temp` in this block changes: the declaration, the decrypt call, the existence check, the link-list add and the open call. Checkout, the log message and the early return when the file is missing all stay as they are. Renaming one use and not another would not compile, so the build itself catches a missed spot. A test would only need to confirm that check-out still decrypts the file, opens it, and records the link for the same path.